The add-in still refers to the data-hub model namespaces and the container by the old Elrolor name. The product is called Efir, so these references should use the Efir name throughout the codebase. That keeps the code consistent and lets it build against the renamed model library and container.

This helper imports the request models from Elrolor.DataHub.Models.Requests.V2.System. GetUseProxy reads ElrolorContainer.ConnectionSettings?.HttpProxySettings and reports that a proxy is in use only when those settings exist and their GateType is not Detect. The cause of the change is the rename to Efir, not any fault in the logic. The model namespace and the container are now Efir.DataHub... and EfirContainer, so the old references stop resolving. The fix is a straight rename of the using directive and the container reference. The null-conditional access and the GateType.Detect comparison stay exactly as they are.

The same rename has to go through the other callers. That includes the support-request command, the connection provider and the serializer's fully qualified casts, along with the IEfirAddin and IEfirCommand interfaces. I still need to check that GateType resolves from the renamed namespace. A compile of the whole solution is the real test. Beyond that, a small check should confirm that GetUseProxy still returns false for null settings and for Detect.